The Storybooks menu page in the example scenes has no locking: its books are always open, so nothing exercises the locked-content flow. The books on that page should start locked, show their lock icon, and open only once an unlock source allows it. Clicking a book's lock icon should bring up the store. Other menu pages should behave as they do now.

Today every menu page, Storybooks included, is built the same way: the page's builder spawns GoToMainMenu and then calls ContentScenes.BuildContentMenu. Nothing creates an UnlockableMenu, and the books' lock objects have no Button. So a test can open the page but can neither see a locked book nor click a lock. I'll add a static builder in this file that the page builder calls right after BuildContentMenu. The order matters because it needs the MenuItemBook instances that the content menu has just created. It returns early unless scene.path matches the Storybooks page, so the shared registration loop stays one line and the other pages are untouched.

For each book found with FindObjectsOfType, I add a Button to LockObject and wire it to the book's OnLockClicked with a persistent listener. That probably behaves like an authored scene when EventSystem.Click dispatches it. I then spawn an UnlockableMenu and set its allProductsId to the first entry of Scenes.PurchasingProducts, its productId to "storybooks", and its unlockableItems to those books. Tests should check that a book starts locked with its lock icon visible. Clicking "Lock_Forest" should raise ProductListing_Show on the PurchasingUI actor, and connecting a pen should open the book. Turning the iapEnabled setting off and on should open and relock it.